The machine tests cover the tire changer but not the wheel balancer. Nothing checks that a user can open the wheel balance screen, pick an unbalanced wheel group from the big previews, confirm it, and later take it back balanced. A break in that flow, such as the wheel staying in inventory, the wrong group landing on the balancer, or the balanced flag never being set, would go unnoticed. I want a test that runs this flow from start to finish. It should show that taking the wheel off the balancer returns it balanced and leaves no unbalanced wheels behind.

The test class constructor sets up one InteractiveObject per machine, each with a "Load" child, and hands that child's transform to GameScript under the machine's name. At present it does this only for TireChanger, BatteryCharger and EngineStand. It also creates a TireChangerLogic object. The wheel balancer path needs its own machine transform and its own logic component before the UI can put anything on it. So I add "WheelBalancer" to the machine array and create a GameObject carrying WheelBalancerLogic, the same way TireChangerLogic is created. Since only the array and one extra object change, the existing tests should keep their setup as it is.

For the new test I reuse the fixture style of the nearby tire changer test. I build a BigPreviewGroup prefab with Item1 through Item4 images and a scroll content node, plus a PartBar prefab with a name, a condition percentage and a condition image. I register both under Resources.assets so the menu can instantiate them. Next I add a group named "rim_17" to GroupInventory. It holds a rim whose extraParameters mark "IsBalanced" as false, and a tire. I put the flag on the rim because the previous test reads IsBalanced from ItemList[0]. Then I show the "WheelBalance" UI, run a few frames so the previews fill in, click the first big preview through its ButtonAction, and accept.

The assertions follow the flow in order. The group inventory must be empty, so the wheel was taken out of inventory. GameScript.Get().GetGroupOnWheelBalancer() must return a group whose GroupName is "rim_17". After ClearWheelBalancer, the single group back in inventory must report IsBalanced as true on its first item. GetUnbalancedWheels must then come back empty, which ties the balanced flag to the query the UI probably uses to decide which wheels to offer. NoExceptions at the end guards against errors that get logged but never thrown.

One thing I still need to confirm is whether the WheelBalance menu lists only unbalanced wheels. If it did not, GetChild(0) could point at something else. With a single group in inventory this is moot here. I also need to check that ClearWheelBalancer really returns the group to GroupInventory instead of dropping it. The Single() call will fail loudly if it does not.